The native utility class keeps static copies of the connection type, GET query and POST body after a request is set up, but nothing in this class reads them back. That leaves dead state that lingers between requests and can mislead readers. The setters and the free call should stay callable, but keep no data.

Right now SetNetworkConnectType, SetNetworkQueryParam and SetNetworkPostData write into private statics s_ConnectType, s_QueryParam and s_PostData, with null turned into an empty string. FreeNetworkData resets them to 0 and empty. The comment says they are held until the header is built. Within this class nothing reads them, and the header step probably lives elsewhere or no longer needs them. So they are write-only storage that only keeps request bodies alive in memory.

I'll delete the three fields and leave the four public methods as empty bodies. I won't remove the methods, because callers elsewhere still call them by name, and keeping the signatures avoids touching those sites. I still need to search the project for any other reader of this data and adjust the other changed files to match. A test should check that calling the setters with null or real values, and then FreeNetworkData, compiles and runs without throwing, and that request building still works.